The hyphenator puts soft hyphens into single words but does not handle text made of several words, such as a German phrase with a space between words. Each word in a multi-word string should be hyphenated on its own, with its soft hyphens in the right places and the spaces left as they are. Real UI strings are rarely one word, so this matters.

The existing theory test GetString_PutsSoftHyphensAtTheBreaksOfTheLanguage only feeds single words, "hyphenation" for en-US and en-GB and "Silbentrennung" for de-AT, into a Hyphenator and checks where soft hyphens land. Nothing pins down what happens when the input has a space in it. The hyphenator probably passes the whole string to the pattern engine as one token, so word-boundary patterns fire in the wrong places or not at all. The fix is probably to split the input on whitespace, hyphenate each word, and join the pieces back with the original separators. I still need to check how GetString tokenizes before deciding.

I add a de-DE case, "Silbentrennung Silbentrennungsregeln". It checks three things. The first word gets the same breaks as the de-AT case. The compound gets "Sil­ben­tren­nungs­re­geln". The single space stays in place with no soft hyphen next to it. Using de-DE also tests a second German culture beside de-AT.